The photo and video data controllers expose their list-fetch methods as GePhotoDataContracts and GeVideoDataContracts. These are misspellings that every caller has to copy, and they sit next to the correctly named GetStoryDataContracts. Callers should use the correct spelling, GetPhotoDataContracts and GetVideoDataContracts, so the data-access surface reads consistently and is easier to find. Behaviour must not change.

In this controller, the photo and video post handlers read the "Photo" or "Video" list from _cache. If the entry is null, they reload the full list through _photoController.GePhotoDataContracts() or _videoController.GeVideoDataContracts(). Otherwise they append the new item. The result is stored for 27 hours. The only problem is the dropped "t" in those two method names, which breaks from the story controller's GetStoryDataContracts.

I am renaming the methods themselves rather than adding correctly spelled aliases beside the old ones. Aliases would leave two names for the same query and keep the typo alive. The rename has to reach every caller in one step or the build breaks. That includes the other MVC controllers, the home-page cache warm-up, the admin cache loaders and the tests that call the data controllers directly. Nothing beyond the name changes: the null check, the append, the cache key and the expiry stay as they are. The compiler is the main check here. The existing tests that look up posted photos and videos by name should keep passing once they use the new names.